Several stage scripts keep GameObject fields named obj, obj2 or tempObj1, so nobody reading them can tell which scene object each one refers to. In the Jangsang script, the field holding the angry-pose object should have a name that says what it is, matching the underscore naming used elsewhere. Behaviour must not change.

Jangsang has a private field obj that Start fills with GameObject.FindWithTag("JangSangAngry"). Its siblings _textBox, _onuleBox and _goatWalk already follow the underscore-plus-meaning convention, so obj is the one field in the class that hides what it holds. JangsangAngry has the mirror problem: its obj holds the "JangSang" tag. Having two classes that both say obj for opposite objects is the confusing part. I'll call it _jangSangAngry, after the tag it is looked up by. That is better than a generic name like _target, because the tag is the real identity of the field.

This is only a rename. The tag lookup stays the same, and nothing outside the class can see the field, since it is private. Every place in Jangsang that reads obj still needs a look, to make sure each one is updated and none is left behind. The compiler will flag any I miss. There is nothing new for a test to pin down. Scenes should play exactly as they did before.